The disabled-text drawing path in StdCtrls wraps clBtnHighlight and clBtnShadow in explicit TColor casts. Those values are probably already TColor, so the casts are just noise. I want them gone so the code reads plainly, in line with the cast cleanup happening across the Vcl sources.

When the control is not Enabled, the code draws the text twice to get an embossed look. First it offsets the rect by one pixel and draws with clBtnHighlight as the font colour. Then it moves the rect back and draws with clBtnShadow. Both colour assignments go through an explicit (TColor) cast. I take this to mean the constants in Elrevia.Vcl.Graphics.Unit are already declared as TColor, which makes the casts pure noise. I should confirm that before dropping them, because if either constant is an int, the bare assignment will no longer compile.

The same cleanup is running elsewhere: redundant (uint) casts on FHandle in the canvas code and (bool)/(int) casts in the themes unit. So I'm only dropping the casts here. The DrawText calls and the (uint)(Flags) conversion stay as they are. A build is the real check. Beyond that, a disabled label should render exactly as before.